The summary of the Mono-corrected data grid lists the Mono faults it works around, but it leaves one out: the first list (combo) cell edited makes the grid lose its current cell. A comment in the bound-list notification handler is also unclear. Both comments should describe the behaviour accurately.

Right now the class summary names two Mono faults. One is the pending row that AddNew opens on the new-row (*) line, which misplaces rows that are typed or added by code. The other is the missing RowsAdded for bound rows, which the bidder count depends on. It says nothing about the grid losing its current cell the first time a list cell is edited. I'll add that as a third item in the same sentence. I still need to check that the class really deals with that fault, so the summary doesn't promise more than the code does.

In ListaEnlazada_ListChanged, the comment before the unsubscribe says the notice "va detrás de su fila". That reads as if the notice comes before the row or belongs to some other row. I'll reword it to say the notice arrives once the grid has already added the row. Behaviour doesn't change, so I don't need a new test. A build is enough.